The CompanyInfo model no longer matches the database table behind it. DefaultCompanyMax, DefaultCompanyMin and ReceivingVerifyQty are typed as decimal in the model, but they hold whole numbers. Several company settings can't be reached from code at all: the Payroc API base URL, the work-order product lookup toggle, the company motto, the inventory-creation, multi-PO, multi-vendor and PI allowances, and the product-image display option. Navigating from a company to its labels, settings and inventory groups also has to be done by hand. Bring the model back in line with the schema so these settings can be read and written with the right types.

CompanyInfoDataRow has one static EntityColumn per table column and a virtual property that goes through GetColumnValue<T> and SetColumnValue. Each column carries a CLR type. DefaultCompanyMax, DefaultCompanyMin and ReceivingVerifyQty are declared as decimal, both in their EntityColumn and in their property. The schema treats them as integers, so the declared type and the getter's T disagree with the data. The partial CompanyInfo class holds the constructor and also the AWSS3 parent accessor. Nothing exposes the company's child collections.

This is schema drift. The table gained columns and changed some types, and the model was not regenerated or updated. The fix is to make the column definitions match. I will change those three columns to int in both places, because the EntityColumn type and the GetColumnValue type argument have to agree. I will also append EntityColumns and properties for the new fields, using the types the schema gives them:
- PayrocApiBaseUrl: string
- WoProductLookupEnabled: bool
- Motto: string
- AllowCreateInv, AllowMultiPO, AllowMultiVendor, AllowPI: bool
- DisplayProductImages: string

DisplayProductImages stays a string rather than a bool because that is how the column is defined, even though the name suggests a flag. Some older flags in this class, such as ReceiptSortAscending, are strings too. I'll keep the new fields just before AWSS3Id so the layout stays consistent.

For the relations, I'm moving the AWSS3 accessor out of the hand-written partial and into the DataRow class, and adding CompanyLabels, CompanySettingses and InvGroups next to it. These use GetChildren with the CompanyInfo_* relations. The same move of navigation members into the DataRow class is happening in PurchaseOrderDetail, so the layout is uniform across models. I could leave AWSS3 in the partial, but keeping it in both places would hide the DataRow member with a second one in the derived class, which only draws a compiler warning. It should live in exactly one class, and the DataRow side is where the column it sets is defined. I still need to confirm that EntityRelations defines CompanyInfo_CompanyLabel, CompanyInfo_CompanySettings and CompanyInfo_InvGroup, and that the CompanyLabel, CompanySettings and InvGroup entity types exist. Those relation names have to match exactly.

The type narrowing is where things can break. Any caller that assigns a decimal to DefaultCompanyMax, DefaultCompanyMin or ReceivingVerifyQty will stop compiling, because there is no implicit decimal-to-int conversion. I'll search for every use and add explicit conversions where needed, probably in settings screens and receiving logic. Callers that read these values into decimal variables keep working, since int widens to decimal implicitly. If existing data has fractional values, it needs a look, but an integer schema column shouldn't hold any. The new bool getters use non-nullable types, so it's worth checking whether those columns allow NULL. If they do, GetColumnValue's handling of DBNull decides what a missing value reads as.

Other models are changing alongside this one. Receiving gains EmployeeId, IsReversed, PONum, POWorkstationId and ReceiveDateTime, and its VendorId becomes long?. TransactionDetail gains ReturnReason, ReturnTypeId, IsArPayment and CatalogPrice. I should confirm that the table-building code and any column lists or fill queries include the new CompanyInfo columns, so the DataRowBuilder rows actually carry them.

Tests should load a CompanyInfo row and check the following:
- DefaultCompanyMax, DefaultCompanyMin and ReceivingVerifyQty round-trip as int without a cast exception.
- Each new setting reads and writes with its declared type.
- Setting AWSS3 to null or to a null entity clears AWSS3Id.
- CompanyLabels, CompanySettingses and InvGroups return the children tied to that company.